The all-levels tooltip text in Charm_FollowerAttackSpeed and several sibling charm classes builds its "first→max" string through throwaway local variables that add nothing. This makes the code noisy and harder to read. It should read directly off the per-level arrays, with the displayed text exactly the same.

In Charm_FollowerAttackSpeed, when showing all levels, the else branch copies attackSpeedPercentByLevel into a local int[] named array. It reads level 0 from that local and maxLevel from the field itself. Both refer to the same array, so the alias is pure clutter, and the mixed use makes a reader wonder whether two arrays are involved. I'll index attackSpeedPercentByLevel directly on both sides. I keep the Clamp access type, the "+0.#;-#.#" format for the first value and "0.#" for the max value, and the "→" separator, so the output string is byte-for-byte identical.

The same pattern sits in other charms that should get the same treatment. Freeze, FrozenEgg, FreezeNormalSlash (both of its branches), FrozenMemory and FrostiumRing have the array alias. MpHeal, NearMagicBullet and NearLevelDamage stash "→" and maxLevel in locals for no reason, and PallasCard stashes "→". A test should check that each keyword value string for showAllLevel is unchanged, including the sign formatting and the clamping when maxLevel goes past the array length.